The snake mini-game in the study hall (activity "activity.study_hall.snake_numbers") has no test that plays it through the way the other long-step game families do. Untaught key presses cannot finish a snake round, because the snake has to be steered across the grass to each piece of food in order. So the snake family is not properly covered by the per-family play tests. I want a test where a player who knows the answers steers the snake to its food in the right order, bites a wrong one once, and still finishes.

The game tests keep an OwnPlayer list of families whose single step outlasts a few hundred untaught keys: jug, magnet, frog, robot, search and others. Those families are left out of the generic key-mashing run. Each one gets its own PlayKnowing test instead, with a callback that reads the game state and returns the key a knowing player would press. It gets a miss flag for the round where it should go wrong on purpose. The snake family is not in that list yet and has no such player. It probably fails or stalls in the generic run, because random arrows rarely walk the head to the right square.

I add "snake" to OwnPlayer and write a PlayKnowing<SnakeGame> test. It acts only while Current is Step.Steering and returns null otherwise, like the frog test does when its game isn't hopping. The target is Food[Eaten] on a normal step. On a miss it is the first food square whose index is not Eaten and that is still present (f >= 0), so the snake bites out of order. I am assuming eaten food is marked as a negative square; that needs a check against SnakeGame.

To steer I run a breadth-first search outward from the goal over the Columns by Rows grid. It skips squares held by Body or by any Food, so the path never runs the snake into itself or into food it shouldn't bite. Greedy Manhattan steering would be simpler, but it can trap the snake against its own body as the body grows. From the head, Body[0], I choose among the four neighbours. A neighbour off the board is ruled out, and so is Body[1], since reversing into the neck is not a real move. I pick the one with the smallest distance, and unreachable squares count as int.MaxValue. The goal square itself sits at distance 0 even though it is food, which is why the seed goes in before the food check is applied. The chosen direction becomes Arrow(dx, dy). I take Arrow's mapping to arrow keys from the existing helpers, and I need to confirm that y grows in the direction that helper expects.

Edge cases: if every neighbour is unreachable, the step still falls back to some legal non-reversing direction and the game decides what happens. The body cells near the tail will move, but treating them as walls only makes the search more careful. The test should show the snake reaching every piece of food in order, and that one deliberate out-of-order bite still ends in a completed run.